The TCO test measurement form cannot be used as the other standard forms are. The load path calls grid-fill routines that the form does not have. The EFM and EP receive steps have nowhere to go. The USB handle arrays have no size before the first send. The form also keeps its own "saved" flag, separate from the one the rest of the form works with, so the close confirmation can disagree with what was really saved. I want to open a stored TCO measurement, have its grids filled, produce a report from it, and close without a false prompt. That flow is what the new report tests exercise.

Right now the form declares `opening()`, `openOK()` and, in the other partial file, `gintUSBHandle()` with no bounds. The doc comment says `SendUSB` indexes these by USB number and that they must be sized before the first send. As declared, they are Nothing until something redims them, and I see nothing that does. A send would probably fail on the first index. I'm giving each a fixed upper bound of 3, which in VB covers indices 0 through 3. That is enough for the module numbers `SendUSB` passes, assuming those never go above 3. That assumption needs a check. `gflagUSBConfirmMsg`, `gflagUSBERRMsg` and `gflagUSBCANMsg` stay unsized, so I still need to look at whether they are redimmed before use.

The save flag is the second problem. The close handler checks `MeasurementSavedFlag`, and it is set in two places: after the registry writes on save, and after loading. The rest of the form probably tracks the same state in `mflagReportSaved`. With two flags, one path can mark the measurement saved while the close prompt reads the other. I'm removing the private field and pointing all three places at `mflagReportSaved`. This is simpler than keeping the two flags in sync. The behaviour stays the same: save sets the flag only after every write returns, freshly loaded data counts as saved, and answering No keeps the form open.

The load path calls `FillMFMDataGrid`, `FillEFMDataGrid` and `FillEPDataGrid`, and the communication code expects `ReceivingEFM` and `ReceivingEP`. None of these exist in the form. I don't want to duplicate the grid logic, so the Fill routines just forward to the existing `Update*DataGrid` routines. `ReceivingEFM` runs one step of `EFMCommTimer`. `ReceivingEP` calls `EPCommTimer` only while `flagStartEP` is set, since `ReadEFM200Message` clears that flag once the EP values are in. Without that guard, a stray tick after the printout would poll again for nothing.

The tests should store a measurement for this standard, open it in the form, run Report and Create Report, and read the report file back. The stored measurement should include a position with no description and a position that was never measured. The tests should also pin down that closing right after loading gives no confirmation, and that closing after unsaved changes does. A separate check that a first USB send doesn't throw would cover the array sizing.